The updater's handling of the language file VLanguage.ini does not match between downloading and installing. When only the main application LanneTec_DNE.exe changes, VLanguage.ini is never downloaded. When only editor components change, it is downloaded but never moved into place. Some counters and lists are also carried over from an earlier update check into the next one. After any update that involves the application or editor files, users should get the matching language file, and each update run should start clean.

Right now the download loop sets _editorUpdated when an editor file such as FB_Interfaces.dll is in the package. After the loop, VLanguage.ini is fetched into temp only if _editorUpdated is set. The batch writer in the install step resets isLannetec_DNE to false and sets it while walking the files. It emits the move of temp\VLanguage.ini to GlobalFile.SysPath only when isLannetec_DNE is set. So the two steps check different conditions. An update that contains LanneTec_DNE.exe but no editor files writes a move for a file that was never downloaded. An editor-only update downloads the file and then leaves it in temp.

I'll make both steps test the same pair. In the download loop I add a local flag for LanneTec_DNE.exe, compared without case like the other names, and I download VLanguage.ini when either that flag or _editorUpdated is set. In the batch writer I emit the move when isLannetec_DNE or _editorUpdated is set. I keep the existing per-step flags rather than adding one shared field, because isLannetec_DNE is already worked out inside the batch logic.

While in this code I also reset corruptFileCount at the start of the batch step, and clear filePaths next to dgvVersionInfo.Rows.Clear() when package info is read again. This stops a second check in the same session from stacking up stale entries. Tests should cover three packages: exe-only, editor-only, and neither. The first two must download VLanguage.ini and write the move line. The third must do neither. Running the check twice should not grow filePaths.